The event accessors that register and unregister IL manipulators for the PlayMaker GetSpeed action are cluttered. Every add and remove call wraps its method lookup in an explicit `(MethodBase)` cast and its handler in an explicit `(Delegate)` cast. The conversions already happen implicitly, so the casts only make long lines longer and harder to compare. The same style should be removed from the sibling hook classes, both the IL and On variants, so they read the same way. Subscribing and unsubscribing must keep behaving exactly as they do now.

In the GetSpeed IL hook class, each event has an add and a remove accessor: Reset, OnEnter, OnUpdate, DoGetSpeed and the constructor. Each accessor calls `HookEndpointManager.Modify<...>` or `Unmodify<...>` with the hook type for that method as the type argument. The target is found by reflection with `GetMethod` or `GetConstructor`, using instance, public and non-public binding flags and an empty parameter-type array. The result is cast to `MethodBase` and the incoming `value` is cast to `Delegate` before being passed on.

Both casts are upcasts. `GetMethod` returns a `MethodInfo` and `GetConstructor` returns a `ConstructorInfo`, and both derive from `MethodBase`. `value` has a concrete delegate type, and every delegate converts implicitly to `Delegate`. If the manager's `Modify` and `Unmodify` parameters are `MethodBase` and `Delegate`, as they appear to be, the compiler inserts these conversions anyway. The explicit casts add nothing except width on lines that are already very long.

My plan is to drop the casts and pass the reflection result and `value` directly. The type arguments, binding flags, empty `Type[]` and method names stay exactly as they are, so only the conversion syntax changes. I considered pulling each lookup into a cached static field, which would also shorten the lines. That would change when reflection runs and when a missing method surfaces as an error, so it is a behavioural change I don't want here. Removing the casts keeps lookup timing and failure behaviour identical.

The main risk is overload resolution. If `HookEndpointManager` has another `Modify`, `Unmodify`, `Add` or `Remove` overload that accepts a more specific type, removing a cast could make the call bind to it, or become ambiguous. I still need to check the manager's overload set before relying on this.

Null handling does not change. If a lookup finds nothing, `null` reaches the manager with or without the cast, so the failure mode is the same. Pairing by delegate identity also does not change. The comment on DoGetSpeed says `Modify` and `Unmodify` are matched by identity, and an upcast does not create a new object, so the same reference reaches the manager on add and remove. The existing comments stay where they are.

The same cleanup belongs in the sibling files. That includes the On-side GetSpeed class, which uses `Add` and `Remove`, the DestroyObject IL class, and the ListenForQuickMap class, which uses expression-bodied accessors and `new Type[] { }`. There are probably more hook classes in the same style, and I should sweep them together so the codebase stays consistent; I'll search for the cast pattern rather than guess which files have it.

The first check is that everything still compiles with no new ambiguity errors. Beyond that, a test should subscribe a manipulator to each event, confirm it takes effect on the target method, then unsubscribe the same instance and confirm the edit is gone. That pins down that add and remove still reach the right `MethodBase` and that identity-based pairing survives. A matching round-trip for one On-side hook, such as `hook_OnUpdate` on GetSpeed, would cover the `Add` and `Remove` path the same way.